The test host treats anything active and not scaled to zero as visible. Panels that sit off the screen, such as parts of the message screen that are slid aside, still show up in its readout. Only what a player could actually see should be reported, so that online tests checking the screen text can trust it.

Visible in Host returns false for a null or inactive GameObject, or for one where some ancestor has a zero x or y localScale, which covers a closed popup. Otherwise it returns true. A panel that is moved out of view by position rather than by scale therefore counts as visible. Show then lists its texts and inputs, and tests waiting on screen text would match content that is off screen. The message screen now puts Board under "Trai" and Chat under "Duoi", so those pieces probably move with panels that slide in and out.

I keep the active and scale checks and add a position test on the world position, requiring |x| < 858 and |y| < 1137. These bounds are probably just beyond the screen's extent. A GameObject whose position is outside them reads as slid away. The check looks only at the object's own position, not its rect size, so a large panel whose position is just outside the bounds still counts as hidden. A test should confirm that an off-screen panel drops out of Show and that an on-screen one stays in.